The CactusStar interop wrapper does not build. Its static setup and method wrappers rely on per-method native handles that the class never declares. The same gap exists across sibling plant wrappers. CactusStar should compile and resolve its overridden methods and constructor against the native class again.

The static constructor of CactusStar first stores the class pointer with Il2CppClassPointerStore and GetIl2CppClass. It then probably resolves method handles for SetBullet, SearchZombie and the parameterless constructor. The wrappers read those handles too. No static fields exist to hold them, so the references don't resolve. I'll declare three private static readonly IntPtr fields: NativeMethodInfoPtr_SetBullet_Protected_Virtual_Void_Transform_BulletMoveWay_0, NativeMethodInfoPtr_SearchZombie_Protected_Virtual_GameObject_0 and NativeMethodInfoPtr__ctor_Public_Void_0. They go just before the static constructor, using the same names the code already expects, so no call site changes. Readonly works as long as they are assigned only there, which I still need to confirm.

The using for Il2CppInterop.Common looks unused, so I'll drop it. I should check that nothing in the file still needs that namespace. Sibling wrappers such as CactusPuff and IceThreePeater need the same fix with their own method sets. A build is the main check. A runtime test should confirm each handle is non-zero after the type initialises.